The backing fields in the PrestaShop entity classes have oddly cased names. In PsSearchIndex they are _idpRoduct and _idwOrd, and the same pattern shows up across the model. This makes the mapping classes hard to read and search, and it invites mistakes when someone edits a Storage string by hand. The fields should be named to match their properties, with column mapping and property behaviour left exactly as they are.

In PsSearchIndex, the public properties IDProduct and IDWord read and write the private fields _idpRoduct and _idwOrd. The fields are also named in the Storage argument of each LinqToDB Column attribute. The capitalisation in those field names is unclear, and it breaks up the words, so grepping for "idProduct" misses them. I want to rename them _idProduct and _idWord, which matches the property names. I am renaming in place rather than moving to auto-properties or dropping Storage. The getters and setters do change-notification work through SendPropertyChanging and SendPropertyChanged, and that has to stay. Keeping the explicit backing fields keeps the class shaped like its siblings.

The one real hazard is the Storage string. It is a plain string that LinqToDB resolves by reflection, so the compiler will not catch a mismatch. Every Storage value has to change together with its field declaration and with every getter and setter reference. Column names id_product and id_word, DbType, and the primary-key flags stay untouched. So do the property names and the strings passed to SendPropertyChanged, which means bindings and queries see no difference. The same cleanup applies across the other Prestashop entity classes, such as PsRisk, PsRequestSQL, PsRequiredField, PsSearchEngine and the product class, and those go in the same pass. A test should check that each mapped entity's Storage value names an existing field. Ideally it should also load or round-trip a PsSearchIndex row, so a mistyped string fails loudly.